The SequenceScan adapters for the V2_0, V2_1 and V4_9 protocol paths each bind to a different MessageScan library. They should all use MessageScan4_5Library, so the confirm request and response pass through one message model. The V2_1 confirm converter still uses the 2_1 types and needs to follow.

The V2_1 Convert file gets AppReqExtConfirm and AppResExtConfirm from the MessageScan2_1Library namespaces through using directives. It also imports item namespaces: SequenceScanLibrary.IF.ITEMNS, MessageScan2_1Library.IF.ItemNS and its ScanJobListNS. The V2_1 Sequence class is moving to MessageScan4_5Library types, and it calls into this converter through the SDKConvert alias. The converter's signatures therefore have to take and return the 4_5 confirm types, or the V2_1 path stops compiling. This file names those types without qualifying them, so the least disruptive fix is to repoint the two confirm usings to MessageScan4_5Library. Fully qualifying every reference, as the V4_9 converter does, would touch far more lines for no gain. The namespace stays V2_1.Convert. I plan to drop the three item usings; my guess is that nothing here uses them. I still need to check the build, including whether leaving the 2_1 item namespace in would clash or stop resolving.

The real risk is at runtime. CopyValue pairs properties by path strings such as "AppReqExtConfirm.Item", so if the 4_5 types name or shape a field differently, the copy probably breaks without any compile error. A test should run a ReqConfirm through ToReqMessage, and a 4_5 response through ToResSdkIF, and check that Item and Result are actually copied.